The backup tool's logging helpers (exception log, command log, test data) work out their folder by chopping characters off the assembly's CodeBase URI. That only works for a plain local Windows path. Under other hosts, such as a test runner or Mono, or from a network path, the folder comes out wrong, so logging fails or writes somewhere unexpected. These folders should reliably sit under the running program's folder, matching how the main program's logs were just fixed.

Right now `GetDsignPath`, `GetExeCmd`, `CommandLog` and `GetTestPath` all take `Assembly.GetExecutingAssembly().GetName().CodeBase`, run it through `Path.GetDirectoryName`, and then strip the first six characters. That assumes the result always starts with exactly "file:\" followed by a drive path. A UNC location, a runtime that formats the URI differently, or an unusual character in the path probably breaks that assumption. Then the "日志", "命令日志" or "测试数据" folder is built on a mangled path. The surrounding try blocks probably just swallow the failure, so the logs are lost without any error. The main program's copy of these helpers is moving to `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. For the backup tool I prefer `AppDomain.CurrentDomain.BaseDirectory`. It names the application domain's base folder without depending on how or where this particular assembly was loaded, but under the test runner that folder is not the program folder the backup and restore code works on, which comes from `Application.StartupPath`.

One thing to keep in mind: `BaseDirectory` usually ends with a separator, so appending "\\日志" produces a doubled backslash. Windows tolerates that, but I should still look at how these paths get used on other platforms. Nothing else in this file needs to change. The four call sites are parallel and should stay identical. A test should check that a backup run leaves its log folders under the program folder and that those folders stay out of the backup copy.